There is a nested HotKey helper class that wraps the user32 RegisterHotKey and UnregisterHotKey calls and a KeyModifiers flags enum, and it sits among the general shared utilities in the GlobeVariable namespace. It should go, so that this shared code no longer carries a global hotkey P/Invoke surface.

The class holds nothing but two DllImport declarations into user32.dll, RegisterHotKey and UnregisterHotKey, plus a flags enum, KeyModifiers, with None, Alt, Ctrl, Shift and WindowsKey. The code around it handles rounding and percentage math and loads profile and analyzer settings. A Win32 hotkey wrapper does not fit with any of that, and it ties the shared utility code to window handles and Keys. I am deleting the whole nested type rather than moving it. No other code file changes alongside it, so the project probably does not call it. Before deleting, I still need to search for references to HotKey and KeyModifiers. If something does register hotkeys, it has to change too.

Once the class is gone, the using directives for System.Runtime.InteropServices and System.Windows.Forms may have no other users in this file. I need to check that rather than assume it. A clean build is the main test. Settings loading and the rounding helpers should behave exactly as before.